When a customer changes menu options quickly, the shown price can belong to an earlier choice. A slow price answer can arrive after a newer selection and overwrite it, and repeated reloads appear to stack up duplicate timers. The displayed price must always match the customer's latest selection.

Right now CallPricingReloadTimer builds a new Timer (due time 0, period 1000 ms) on every call and overwrites priceTimer without disposing the old one. The old timers keep firing RefreshPrice, so several refresh loops can run at once. Inside the refresh, the awaited itemPriceService.GetItemPrice(optionItem) can finish after the user has changed customizeMenuModel. The answer then gets applied to a selection it was never computed for. I'll dispose any existing timer before creating the new one, so only one loop runs.

For staleness, I'll serialize customizeMenuModel with JsonConvert before the price call and again after it. If the two strings differ, I drop the response, restart the timer, and return, so the next tick prices the latest choice. I'm comparing serialized snapshots instead of adding a version counter because it needs no extra bookkeeping at every point where the model changes. The cost is that every call pays for serialization twice.

A test should pin down two things. First, a model change during a pending price call leaves the price for the new selection, not the old one. Second, repeated reload calls leave only one active timer.